The six timer fruit features, TimerFruit1Feature to TimerFruit6Feature, each carry an identical copy of their config setup, differing only in the colour number. Any change to timer fruits must be made six times and can drift. Build the configuration in one shared place so all colours stay consistent.

Today each TimerFruitNFeature declares FEATURE_NAME "TimerFruitN", a private LEVEL_INFO_FIELD "timerFruitN", ZIndex 520, and a private getConfig that builds a StandartFruits.Config. That config has aimInfo null, color N, and an algorithmCreator that constructs TimerFruitAlgorithmExtension. Only the digit differs. The extension class already owns the behaviour, so I'm giving it a static getConfig(int color) that builds the names from the colour, sets drawOrder 520, and creates the extension with a lambda. Each feature then reduces to a constructor that passes its colour. The chameleon and move-down extensions are getting the same kind of factory, so all three follow one pattern.

I leave aimInfo unset and assume the default is null, which matches the old explicit value. That needs a check on Config. The public FEATURE_NAME constants and ZIndex disappear, so any callers need a look. A test should pin down that every colour yields the same featureName, levelInfoField, drawOrder and color as before, and that the extension it creates is a TimerFruitAlgorithmExtension.